The air outlet filter goes wrong in two ways. When an item is more significant than the plenum box property, filtering stops after that first result and never processes the rest. Plenum box keys with no matching data source entry throw a null reference. All items should be evaluated, and unknown keys should simply be ignored.

Inside the filtering iterator, when MoreSignificant(idProperty, PropertyNames.PropertyNamePlenumBox) is true, the code yields resultItemAfterHoleSize and then does a yield break. That ends the whole enumeration, so every later item in the loop is silently dropped. The intent is only to skip the plenum-box stage for this one item, so continue is the right control flow there. Restructuring the loop is not necessary.

The second problem is in building filteredPlenumBoxDataSource. Each key in airOutletFilter.PlenumBoxKeyList is mapped through FirstOrDefault on PlenumBoxDataSource. A key with no match gives null, and the Where then reads plenumBox.Value and throws. The comment above it even describes this. I'll add a null guard at the start of the Where predicate and update the comment so unmatched keys are skipped. Tests should cover two things. First, several items where an early one takes the more-significant branch, and every item must still be yielded. Second, a key list that contains an unknown key, which must produce no exception and drop only that key.